The ingredient section of the sales report still formats its quantities and amounts with its own mix of decimal styles: a no-decimals style for codes, a three-decimal style for units and a six-decimal style for money. The other report sections are moving to one shared basic style, where the decimal count passed to the formatter sets the precision. This section should follow the same convention so the reports stay consistent and keep building. Codes must still print as whole numbers, units with three decimals and amounts with two, with column widths and alignment unchanged.

Today each detail row in this block builds up to four fields with sDecimal. When _Mostrar_Ingredientes is 1, the code in Numerico5 uses TipoDecimales.Cero with zero decimals, left-aligned across RaLin. Units in Numerico2 use TipoDecimales._3 with three decimals in a 7-wide right-aligned field. Numerico3 and Numerico4 use TipoDecimales._6 with two decimals, in fields 9 and 8 wide. The three total lines for TotalUds, TotalBase and TotalBeneficio repeat that pattern in 11-wide fields after a 20-wide label. Each call therefore states the precision twice, once in the enum style and once in the explicit decimals argument, and for the money fields the two disagree: the style says six and the argument says two.

The need comes from the formatting convention. The related report code is switching every sDecimal call to TipoDecimales.Basico. That covers the PLU/description block, the per-terminal listing that used cSinDecimales, cDecimos, cLibre and cDosDecimales, and the VAT breakdown that used Importe. If this block keeps its old style values, it is the odd one out. It probably also stops compiling if those enum members are retired, which I still need to confirm in the formatter. So I am moving every call here onto Basico and letting the explicit decimals argument carry the precision.

I considered keeping the specific styles and only fixing the _6/2 mismatch. That would leave this file out of step with its siblings. It would also keep two sources of truth for precision. The sibling blocks already treat the numeric argument as the authority, so I am following that and changing nothing else. The decimals (0, 3, 2, 2), the widths (7, 9, 8 and 11), the alignment and the two boolean flags all stay as they are. The 20 + 1 + 11 = 32 character total lines still fit the 56-character minimum described in the comment, and the detail row layout does not shift.

The edge case I care about most is the mode-1 code column. With Cero, the intent was clearly a whole number. Under Basico with zero decimals it should still print no decimal point and no fraction, but I need to check that sDecimal really treats a decimals value of 0 that way under Basico. Otherwise codes could pick up a trailing separator. Mode 2 uses sString on Cadena2 and is unaffected. I also need to see how Basico handles values that overflow the narrow 7- and 8-character columns, such as large unit counts or negative profit, and whether that differs from _3 and _6. Totals still add the unrounded values, so the existing comment about a last-decimal difference still holds and needs no new handling.

Nothing else in this block has to change. Across the project I should search for remaining uses of Cero, _3 and _6, and of the other retired style names, so no report is missed. The group terminal filter rename and the switch from TipoFecha.Corta to SoloFecha belong to the same sweep in other sections and do not touch this block.

A test should render this section with known values in both ingredient modes and compare the output line by line. It should pin down the following. The code column is a whole number padded to RaLin. Units show exactly three decimals in 7 and 11 columns. Base and profit show exactly two decimals in 9, 8 and 11 columns, right-aligned. Each total line is 32 characters.